MusicBtn3 and its sibling scripts are hard to read because they are full of redundant casts, such as casting `this` to `Component` before calling `GetComponent`, boxing a bool to `object` before `print`, and casting an AudioSource to `Behaviour` before setting `enabled`. We want these scripts to read like ordinary Unity C#, with behaviour left exactly as it is, so maintainers can follow and edit them easily.

MusicBtn3 currently takes its SpriteRenderer by casting `this` to `UnityEngine.Component` before calling `GetComponent`. It prints `Globals3.music` after an explicit `(object)` cast, and it sets `menumusic.enabled` through a `(UnityEngine.Behaviour)` cast. None of these casts does anything. MonoBehaviour already inherits `GetComponent` from Component. `print` takes an object, so the bool boxes implicitly. `enabled` is reachable directly on the field because AudioSource derives from Behaviour. The `(UnityEngine.SpriteRenderer)` cast on the `GetComponent(typeof(...))` result does matter, because that overload returns Component, so I keep it.

The same cleanup belongs in the related scripts: MenuMusicChanger3, Confetti, and the coin movers. There it means dropping `(Component)this`, `(Component)coll`, and int-to-float and int-to-byte casts that are implicit anyway. I'm not touching the ordering in MusicBtn3: `sr` must still be set before `ControlMusic` runs. No logic changes, so the check is that everything compiles and that the button still toggles the sprite and music as before.